The MT5 login query opens a connection with MT5API to check credentials, but it never closes that connection afterwards, whether the login succeeds, fails or throws. Sessions pile up on the MT5 server. Every attempt should release its connection when it finishes.

Right now the Task.Run body declares and constructs MT5API inside the try, calls Connect, and then returns a result object. That result carries Username and ServerCode, among other things. The catch path builds a similar result, but nothing ever calls Disconnect. A client that connected, or half-connected, stays open, so every login probe leaks a session. I'm adding a finally block rather than calling Disconnect in each return branch. There are several exits: success, the "returned without throwing but still disconnected" case, and exceptions. A single finally covers them all. For it to see the instance, mt5API has to be declared as null before the try. I call Disconnect through a null-conditional, because the constructor itself can throw and leave mt5API null.

One edge case is Disconnect throwing while the client never actually connected. An exception from finally would replace the result or the original error. I should check how MT5API behaves in that case before relying on it. A test should confirm that Disconnect runs on success, on the disconnected-after-Connect path, and when Connect throws. It should also confirm that the returned results do not change.